Several assemblies have been renamed from the Dataserv prefix to Beltador: AutoDiscovery, Tag, EngineerTools and Customizations among them. The engine-customizations module still imports them under their old names, so it no longer resolves those types. Its imports need to follow the renames so the project builds again.

In the modEngineCustomizations module, the imports for DataservAutoDiscovery.Objects, DataservTag, DataservEngineerTools.OptionCodes and DataservCustomizations.WebServiceCalls point at namespaces that now live under the Beltador name. Other files moving to BeltadorTag, BeltadorGlobal and similar names show the same rename going on across the project. I am updating only these four. DataservMessaging, DataservPlugin, DataservSampling, DataservImport and DataservFileTemplate stay as they are, because elsewhere those names are still used unchanged.

I will not add namespace aliases or keep both names side by side, since that would leave the old names in place. The rename is not uniform: some files import under an AlveZa.Beltador… prefix, so I need to check the real root namespace of each renamed assembly. In this module the plain Beltador prefix looks right. I also need to confirm that the project references are updated, and that nothing here still refers to a type by a fully qualified Dataserv name. The check is that the project compiles and the customization calls still resolve to the same types.